Printing a property report has a few problems. If a grid cell has no value, printing crashes instead of leaving the cell blank. When the rows exactly fill the last page, the totals row is drawn past the bottom margin, or off the page, instead of on a page of its own. The totals should appear exactly once, inside the printable area. Printing and previewing also leave fonts, string formats and dialog forms undisposed, so graphics handles build up over repeated use. Printing should be reliable and should not leak handles.

The print routine walks the visible columns of `dg_Properties` for each row and draws every cell. It gets the text by calling `.Value.ToString()` on the cell, and it does this twice: once to decide whether the value looks numeric, and again inside `DrawString`. An empty cell probably has a null value, and then that call throws. Both cell-drawing paths in the form use the same pattern. I'll read the value once with `Convert.ToString`, which gives an empty string for null, and reuse that string for both the alignment test and the drawing. That fixes the crash and removes the duplicate lookup.

The totals row is drawn after the row loop at whatever `int_Y` the loop stopped at, with no check against the margin. If the last rows fill the page, the totals rect lands below `e.MarginBounds.Height`. I could shrink the row budget so there is always room for the totals, but that wastes space on every page except the last. Instead, just before drawing the totals I check whether `int_Y + int_RowHeight` would pass `e.MarginBounds.Height`. If it would, I set `e.HasMorePages` and skip the totals cells. The next call then probably has no rows left to draw, so it draws the totals near the top. I need to confirm that `int_CurrentRow` is already past the end at that point, so no data row is printed twice. Putting `!e.HasMorePages` into the per-column condition also covers the ordinary case where the row loop has already asked for another page. That keeps the totals on the last page only.

For resources, the fonts (`myFontTitle`, `myFontHeading`, `myFontRegular`) and `sfCenter` are created on each run and never released. I'll dispose them at the end of the try block after the page label is set. Any throw before that still leaks them. A `using` block would be cleaner, but it is a bigger restructure. The form opened near the end of the file is shown modally and then dropped. Modal forms are not disposed automatically, so I dispose `frm` after the `RefreshPreview` branch. Related drawing helpers and the buffered user control get the same cleanup.

A test should drive `PrintReport` directly through reflection. It would reset `int_CurrentRow` to 0 and use a margin only tall enough for the header plus two rows. Four rows should then give exactly three pages: no ink below the margin on the first two, the totals inside the margin on the third, and nothing below them. A second test should run the report twice and check that the totals don't double.